When a SpawnerBatchByNodes spawns on game start without a timer, its first batch is spawned before its spawn nodes are reset. Nodes can therefore carry state from a previous game, so spawning at game start can't be trusted. The initial batch should come from freshly reset nodes.

Right now SpawnerBatchByNodes.OnStartGame calls base.OnStartGame() first and only then loops over spawnNodes calling node.Reset(). The comment there admits the problem: when there is no timer, the base spawns a batch right away, so that batch uses nodes that still hold stale state, and the reset then clears nodes that were just used. The test works around this by setting spawnOnGameStart to false and broadcasting DoSpawn by hand after StartGame. The fix is to reset the nodes first and call the base afterwards, so any immediate spawn sees clean nodes. I'll drop the outdated comment too.

The test should stop hiding the bug. It should leave spawnOnGameStart at its default, which is probably true, since the test now relies on StartGame alone to spawn. It should also drop the manual DoSpawn broadcast. Then it should assert that StartGame by itself yields three live spawns at x positions 0, 1 and 2, with the later DoCull checks unchanged.